Font sizes and row heights are hard-coded as bare numbers all over the UI: 20 for titles, 12.5 for small text, 15 for body text, 44 for rows. Nudging the type scale means hunting down every literal, and one that gets missed makes the screens drift apart. These values should be set in one place so every view stays consistent.

In the object tab, the name label is created with a literal size of 20 and the place label with 12.5f. The "Customised" footer row is 44 high, and its count text is also 12.5f. The same 20, 12.5 and 15 values are repeated in the objective view, the menu header and footer, the tutorial card and notice, the hint view, the settings tab and the items tab. Nothing ties them together. I am replacing each literal with a named value on Theme: Title, Small and Body for text, and RowHeight for the footer row. Theme already holds the shared colours, so it is the natural home.

I am only swapping literals that match those roles. The 18f tutorial title, the phone-only 17 in the menu header, the 16 hint message and the 48 pager row are different values, so they stay literal for now. The Theme values must equal the old numbers (20, 12.5, 15, 44) so nothing moves on screen. The check is visual: the object tab, menu and tutorial should look exactly as before. Other files that still use bare 12.5 or 15 probably need a look too.